The web pages still reach user activity logging through the old UserActivityLogging.Instance entry point, and they read the supervisor's DataAcquisitionStatus to decide whether the "edit while acquisition running" toolbar state applies. Logging and acquisition status now come from the Business.UserActivityLogging namespace and the lean status property. This page should use them so it builds and behaves like the other pages.

Right now this page does two things. When a file is deleted, it logs a RemoveFile entry of type Delete through UserActivityLogging.Instance.Trace before calling Delete, so a failed delete still leaves the log entry. In Page_Load it checks TheSupervisor.Instance.DataAcquisitionStatus against Running and, when they match, sets ToolBar1.EditPageWhenAcquisitionRunningVisible. The logging call needs to move to the UserAction singleton, which lives in Dalvato.Go.Business.UserActivityLogging, so that namespace has to be imported. The status read moves to LeanDataAcquisitionStatus. The other Computer and Settings pages are being converted the same way, and I want to stay consistent with them rather than keep a local alias or wrapper.

I keep the order the same: the trace still runs before toDelete.Delete(), and the comment about failed deletes stays accurate. I keep the comparison against Running as it is; one Settings page compares against Started, and I leave that difference alone. Beyond compiling, a test should check two things. A delete still records one RemoveFile entry with the same UploadFileInfo. The toolbar flag is set only when the lean status reports Running.